When the image download-and-resize helper gets a portrait image and a positive max height, it works out the target width but then returns the original, unscaled bitmap bytes. Landscape images are resized correctly. Portrait images should also come back scaled to the max height with their aspect ratio kept, so that the returned data really has the dimensions the caller asked for.

The method has two branches. When height is greater than width and maxHeight is positive, it computes maxWidth as width / (height / maxHeight). The other branch computes maxHeight from maxWidth. The call to Bitmap.CreateScaledBitmap and the PNG compression into buffer sit only inside that second branch. So in the portrait case the width gets computed and is never used, and buffer keeps the original image bytes. The comment above the branch already admits this. The fix is to close the second branch right after it computes the height and run the scaling and compression after both branches, so they share it. I prefer that to copying the scaling block into the portrait branch.

Two details follow from this. The stale comment needs to say that a portrait image is scaled to maxHeight. The scaled image now gets created for whichever dimensions the branches produce. A test should use a 20x40 image with maxWidth 50 and maxHeight 20. It should check that the reported size is 10x20 and that the decoded data is 20 pixels tall, and that the existing wide-image case still passes.